The per-call data struct `_MF_LCTYPE_3` is getting new field names across the file handler, and other routines are already moving over. `_MF_PERFORM_802794_899` still uses the old names for four fields, so it will not build once the struct changes. It needs to use the new names and behave exactly as it does today.

Today `_MF_PERFORM_802794_899` does the following in order:
- stores `qd` into `_MF_LCDATA._MF_M` and `qc` into `_MF_LCDATA._MF_L`;
- writes the 16-bit and 32-bit lengths derived from `rl` into the working block;
- copies the pair `_MF_D` and `_MF_O` into `_MF_H` and `_MF_I` with one tuple assignment;
- clears byte 35584 and performs `_MF_PERFORM_802794_903`.

Nearby routines already read `_MF_LCTYPE_3` through new names: `aqt`/`aqu` for PARM0, `apx`/`apy` for the record pointer, `arn`/`aro`, and so on. That suggests the struct definition changes with them, so this routine has to follow. The mapping I apply is `_MF_M` to `ark`, `_MF_L` to `arj`, `_MF_H` to `arh` and `_MF_I` to `ari`. `_MF_D` and `_MF_O` keep their names here.

I could keep the old names alive as alias properties instead. I'd rather not, because two names for the same storage in a `ref` struct invites drift, and the neighbouring routines simply switch over.

The main risk is swapping a pair, for example `arj` and `ark`. The compiler would not catch that, but `_MF_PERFORM_802794_903` would then see the wrong values. The tuple assignment must keep `arh` paired with `_MF_D` and `ari` with `_MF_O`.

Any other use of the four old names elsewhere needs the same change, and a full build should reveal them. A test should check that after this paragraph runs, `ark`/`arj` hold `qd`/`qc` and `arh`/`ari` hold what `_MF_D`/`_MF_O` held, matching today's results.